A chat line whose text contains curly braces, such as "{", "}" or "{0}", breaks once it is old enough to get its age suffix. It either fails or shows altered text. Every message should appear exactly as typed, followed by the usual age suffix.

Right now, when `otherString` is present and the delta is at least one second, `chatContent.text` is built with `m_pMainLabel + "( {0} )"` as the format string. That means the chat text itself is parsed as format syntax. A message containing "{0}" has that part replaced by `otherString`. A stray or unmatched brace probably makes `string.Format` throw a `FormatException` during this update. The plain path, used when under one second or when `otherString` is empty, assigns `m_pMainLabel` directly, so only the suffixed path is affected.

I could escape the braces in `m_pMainLabel` by doubling them, but that patches the symptom and is easy to get wrong. It is simpler to keep the user text out of the format string. Only `"( {0} )"` gets formatted, and the label is concatenated in front of it. Messages without braces render exactly as before. A test should feed labels containing "{", "}" and "{0}" with a delta over one second, and check that the text is the label verbatim followed by "( … )" with no exception.